The gauge control leaks GDI memory. Every time its color is changed, it loads fresh background, full background, rim and indicator trail bitmaps from the embedded resources, but the old bitmaps are never released. An application that switches gauge colors repeatedly keeps accumulating images and GDI handles. Reloading should release the previous images so resource use stays flat.

When the gauge reloads its raw images for the current ControlColor, it assigns new Bitmaps to backgroundRaw, backgroundFullRaw and rimRaw, and allocates a new indicatorTrailsRaw array of MaxBlurDisplay entries. The previous objects are dropped without Dispose. GDI+ bitmaps hold unmanaged memory and handles, so they pile up until finalization. The stage control in the same family gets the same cleanup.

My fix is to dispose each old background, full background and rim bitmap just before replacing it, and only inside the `imageStream != null` branch. If a resource is missing, the field keeps its previous bitmap and still has to be usable. For the trails, I walk the old array and dispose each non-null entry before allocating the new array, because entries may never have been filled. Null checks also cover the first load.

I still need to check whether anything else holds references to these raw bitmaps, such as derived images made without cloning. If so, disposing them here could break drawing later. A test should switch colors many times and assert that the GDI handle count stays bounded and that the gauge still renders afterward.